The mail engines still use the old member names for the SMTP encryption, SMTP authentication and OAuth2 provider settings. The SMTP and IMAP code even use different names for the same Microsoft provider (AzureAD in one, AzureTenant in the other). These names now need to match the shared enum names used across the framework: Auto for "work it out from the other settings", Basic for user-and-password login, and MicrosoftEntraID for Microsoft's identity platform. That way both mail paths build against the same definitions and read the same way to whoever configures them. Mail sending must behave exactly as it does today.

The SMTP send path switches on the encryption type. The undetermined case, today called SmtpEncryptionType.Undefined, then falls through to a switch on mailSettings.SmtpPort, where 465 is one of the cases. The authenticate step works the same way. When the type is SmtpAuthenticationType.Undefined, it promotes to OAuth2 if OAuth2ClientId is not blank. Otherwise it promotes to Password if SmtpUser is not blank and SmtpPassword is not empty. Otherwise it does no authentication. The OAuth2 token code branches on OAuth2Provider.AzureAD, while the IMAP code checks OAuth2Provider.AzureTenant.

The enums are being aligned on one set of names across the framework. That includes DataType.String, RestAuthentication.BasicAuth, IMAPEncryptionType.SSL/TLS and OAuth2Provider.MicrosoftEntraID, so every reference has to follow. I only rename the members I compare against: Undefined becomes Auto, Password becomes Basic, and AzureAD becomes MicrosoftEntraID. Neither the branching nor the order OAuth2-before-password changes. I could add aliases or keep the old members marked obsolete, but then SMTP and IMAP would keep spelling one provider two ways, which is exactly what I want to end. The renamed enum definitions and the IMAP engine change together with this file. Any other references to the old members, in the UI, configuration readers or elsewhere, still need a look.

One risk is persisted settings. If these enums are stored by name rather than by number, saved values such as "Undefined", "Password" or "AzureAD" may no longer parse, so I want to check how the settings are serialized.

Tests should pin down the following:
- With Auto authentication, a client id selects OAuth2 even when a user and password are also set.
- A user plus password with no client id selects Basic.
- Neither set means no authentication.
- Auto encryption with port 465 still follows the port-based path.
- MicrosoftEntraID still builds the confidential client in both the SMTP and IMAP paths.